Each screenshot taken in the UIController creates a new screen-sized RGB24 texture and never frees it. Repeated screenshots therefore keep piling up texture memory. The texture should be released once its PNG bytes exist, so that taking many screenshots does not leak memory.

TakeScreenshot waits for the end of the frame and allocates a new Texture2D at screen size. It calls ReadPixels and Apply, then EncodeToPNG, and from that point only the byte array is used to build the WWWForm for the upload. Unity textures are native objects, so the garbage collector does not reclaim them just because the local reference goes away. Every call leaves a screen-sized texture behind until something like an asset unload happens.

I want to call Destroy on tex right after EncodeToPNG. The PNG bytes are a managed copy that does not depend on the texture, so the form and upload are unaffected. Reusing one cached texture across calls would also work, but the screen size can change between calls, and destroying per call is simpler. I also want the doc comment to say the texture is destroyed once encoded. A test would check that the texture count does not grow across repeated screenshots.